When a player switches poker tables, either from the exit popup or from the switch buttons, the general top-bar buttons briefly come back as if the player were on the map. This happens while the next table is already starting. The general buttons should stay hidden whenever any poker game is still running. They should reappear only once no poker session is left.

Today the top bar hides its general buttons on OnPokerStarted and shows them again on OnAllGameSessionsEnded with an unconditional true. In PokerGamesController, that event fires when the last game is destroyed. But in a switch, a queued game can start inside those same handlers. The bar then ends up showing the map buttons over a live table, and `playingPoker` is wrongly reset to false. My plan is to show the buttons only when `pokerGames.Count == 0` at the moment the handler runs. I'd rather do that than reorder the event subscriptions, which would depend on which handler runs first. The blackjack handler keeps its plain true, since I haven't seen the same problem there.

The controller also needs `playingPoker` to reflect `pokerGames.Count > 0` after raising the event. It should clear `FirstTimePoker` on leaving too, so the tutorial flow doesn't repeat. A test should switch through the exit popup, take the buy-in, and assert `playingPoker` stays true. A second test should cover a two-table switch via the saloon picker.